Several identifiers in the gameplay scripts are misspelled or oddly cased. The object pool's spawn method is called "Spwan". Cannon exposes "GetbulletCount" and "InCreaseFinishedBall". A local variable in Cannon and Ground is named "sceeenSize". The bullet's edge and worm-hole helpers say "Collisde". These names make the code harder to search, read and extend, and they invite new typos from anyone who spells them correctly. Please correct the spellings across the project so the names read as intended. Gameplay behaviour must stay exactly the same.

In Cannon, Awake computes the shoot position from a local `sceeenSize` and spawns the first bullet through `ObjectPool.Instance.Spwan`. The same misspelled pool call appears in the reload branch of the shoot path and in the delayed-shot delegate. The class also exposes `GetbulletCount` and `InCreaseFinishedBall`, and the Debug.Log inside the latter repeats the odd casing. None of this is wrong at runtime. It is only a naming problem, and the fix is to make the names read correctly.

A rename here goes well beyond Cannon. `Spwan` is defined on ObjectPool, so I rename the definition there and every caller with it. That means Cell, CellBlackHole, CellBlock, CellSuperLaser and CellWormHole, besides Cannon. `InCreaseFinishedBall` is called from Ground's collision handler. The bullet's `clearLastCollisdeWith*` and `IsLastCollisdeWithEdge` are used by CellBlock and ScreenEdge. I could keep the old names as forwarding aliases, but that would leave the typos in autocomplete and keep two ways to do one thing. A straight rename is cleaner, and the compiler will flag any caller I miss.

One edge case is that Unity can reach methods by string, through SendMessage, Invoke, or event wiring on a UnityEvent in the inspector. I still need to check whether `GetbulletCount` or `InCreaseFinishedBall` is referenced that way in any scene or prefab, because the compiler would not catch those. Since this is a pure rename, I'll also tidy the non-descriptive locals in ScreenEdge while I'm there. `num` becomes `groundY`, `num2` becomes `marginTop`, `array` becomes `points`, and the `gameObject` local that shadows the property becomes `container`. I keep every expression identical. The log text in `IncreaseFinishedBall` changes to match the new method name, which only affects console output.

For verification, the project must compile cleanly. A play-through should still spawn the first bullet at the same shootPos and fire the remaining balls through the pool. After the first ground hit it should increment the finished-ball count, and ScreenEdge should build the same four-point collider as before.